There is no GUI test for one mine flow. The mine m1 has a single hero slot, and hero 1 is in it. The player taps that slot and picks hero 2 to replace hero 1, but hero 2 is busy leading the squad of a training ground. The player accepts the ghost, the game offers to go to hero 2, and the player says yes. In that case the swap must not happen: hero 1 has to stay on the mine and hero 2 has to stay in its squad. I want a test that pins this down, so that a change to the slot or dialog code cannot quietly unassign the mine's hero.

The existing GUI tests in this class run a real game against the test server. They seed the state through a callback and then drive screens with helpers such as ViewSteps, GuiSteps and game.RunUntil. Nothing yet covers the case where a hero is picked for an occupied mine slot while that hero is busy somewhere else. In that case the flow goes through a confirmation dialog instead of placing the hero straight away. That branch risks moving or clearing the current occupant before the player has decided anything, so it is the one I want covered.

For setup, I start from HeroesGame.StartWithHero and add a second hero. I add a training ground as item 2, give the player riflemen, and create squad "2" with 8 riflemen led by heroId 2, so hero 2 counts as busy. I also add an open cell m1 owned by the player, with playerMapId "mine_1" and a current takeover time, so the world map shows it as our mine. Then I open the world map, tap m1, call OnBaseClicked on the MineGlobalItemPopup, and wait until IsOurMine is true and loading has finished.

I drive the slot through the real screens rather than calling the model directly, because the bug class I care about lives in how ScreenMine, ScreenHeroSelect and the dialog work together. I loop over heroes 1 and 2. Each time I open the first MineHeroElement, click the matching HeroSelectItem in the carousel and press "Accept". The first pass puts hero 1 on the mine. The second pass picks hero 2, which brings up the SimpleDialog. Reaching the private _items list and _carousel through GuiSteps.Get is not pretty, but it is the only way to get at the exact slot and entry.

On the dialog I call OnYes and wait for loading to finish. The "No" branch and the case where the picked hero is idle are separate paths, and I leave them out here. The assertions check that hero 1's mapId is still "mine_1" and its mapItemId is not null, which means it really sits on the mine item and is not just tagged with the map. They also check that HeroesModel still reports hero 2's action as Squad, so going to the hero did not pull it out of its squad.

Only this test file changes. If the test fails, the fix belongs in the mine slot or hero-select handling, and that code still needs a look at that point.